The shared UI helpers no longer fit how the screens call them, so the Android project does not build. The appointment list passes its post-sync callback to the pull-to-refresh helper under the name `afterSyncDataCode`. Other screens probably start document downloads straight from their context. The storage-permission check should compare against Android's own granted value, so that downloads still ask for permission correctly.

Today `Swipe_RefreshListener` names its success callback `onSuccess` and calls it when the sync result is neither of the two error values. Afterwards it always sets `Refreshing` to false. The appointment fragment passes `afterSyncDataCode:` as a named argument, so the compiler rejects that call. I could change the callers instead, but the name describes what the callback does: work run after the sync finishes. Renaming the parameter is the smaller change. Any caller that still passes `onSuccess:` by name will break, so I need to search for those. Positional callers are unaffected.

`DownloadDocument` takes a plain `Context`. Making its first parameter `this Context` lets screens write `ctx.DownloadDocument(doc)`, and the existing static calls keep working. This only compiles if the enclosing class is static, top-level and non-generic, which I still need to confirm. The bare `Permission.Granted` probably resolves to a different `Permission` type through one of the file's usings. I will qualify it as `Android.Content.PM.Permission.Granted` so the check compares against the Android enum.

Tests should cover three things. Without permission, a download shows the toast, requests the permission and stops. A non-error sync result runs the callback. The spinner stops on every outcome.